The dashboard's main form keeps all of its controls (the tab control and its pages, labels, check boxes, radio buttons, gauges, limit bars, stage and alarm panels and icons) and its working state private. A test project that opens the form against a simulated device therefore cannot select a tab, flip an option or read what a tab displays without reflection. We want these tests written directly, so that the waveform, harmonics, main, compensation, settings and stages tabs are checked against known device values, and regressions in what operators see are caught early.

Right now every control field declared in the designer half of MainForm is private: the ckn tab control, the six tab pages, the btf timer, the aboutButton, and the long runs of Label, Panel, PictureBox, CheckBox, RadioButton, TrackBar, DialGauge and LimitBar fields grouped under the status line, waveforms, harmonics, main values, compensation, settings, stages and alarm rows comments. The other half of the form keeps the drawing and data state private too: PrimaryGrid, visibleFlags, firstIndices, anchorPoints, activeFlags, Angles, CurrentIndex and the rest. Only a few fields, such as Scale, blr, blq and bku, are internal already.

The tests I want open a MainForm on a stub device's settings, set ckn.SelectedTab to a page, show the form and then wait until the labels and gauges reflect the stub's model. Each step touches a private member, whether that is selecting the page, unchecking cdf, setting bxo or currentHarmonicsRadioButton, or reading ccs.Text, ccp.BackColor, ciw.Value or PrimaryGrid. With many cryptically named fields, doing this through reflection means string lookups that break silently and are hard to read.

I could add public properties to reach them, but that means dozens of wrappers and widens the form's public surface for nothing other than testing. I could also make the fields public, but that exposes them to every assembly. Making them internal keeps them out of the public API, follows the internal fields the form already has, and lets a friend test assembly reach them. So I change the access on all the field declarations in the designer partial and on the state fields in the logic partial. I leave InitializeComponent and the field names themselves untouched. Many names are unclear, but renaming them is a separate job and would make this change noisy.

This only helps if the assembly grants the test project friend access. I still need to check whether an InternalsVisibleTo entry for the test assembly exists, and add one if it does not. Because this designer file can be rewritten by the forms designer, I should also check that regenerating it does not quietly turn the modifiers back to private. SampleCount has to be reachable from the tests as well, and it probably is, but I will confirm.

Writing the main-tab test will probably show up meter behaviour that needs fixing alongside this, around the minimum of the ciw gauge and the values passed to cns for the three dials. I will fix that in the logic file and not in the field declarations. Other helpers the tests reference, such as Model.Sample and Model.Energy on the stub, need to line up with what the form computes. Polling with a wait helper matters here, because values arrive through the worker thread and the timer and are not ready when Show returns.

The tests should pin down several things. On the waveform tab, samples are scaled by ten and rounded into PrimaryGrid, the peak lands in firstIndices, and an unchecked trace leaves its activeFlags entry null while anchorPoints still holds SampleCount points. On the harmonics tab, the fundamentals and order labels carry the right prefixes, and switching between voltage and current or changing CurrentIndex moves the LightGray row highlight. On the main tab, the dial values and their maximum are correct and the energy counters bhr and bhm match the model within a small tolerance. The compensation, settings and stages tabs need similar checks.